Report screens always list rows from every branch, so anyone who wants to look at a single branch has to scan past everyone else's rows. Opening a report such as shift allotted for a given branch should show only that branch's rows, and asking for branch 0 should still show every branch. Reports must stay read-only either way. While touching this area, the attendance import screen should be grouped with the settings screens rather than the process screens, which is where it belongs.

Today every opener in EmployeeWindowsOperation is a static method that passes a fixed form name, caption, table and SELECT to BasicWindowsOperation.ShowGridScreen. That helper checks permission and keeps one instance of each screen. None of these methods takes a branch, so a report's query cannot be narrowed. I want branch-aware report openers, but I don't want to pile them into this already long class. I also don't want to add a branch parameter to every existing method, because that would force a change at every call site, including masters and entries where a branch filter makes no sense. So I'm making the class partial. The report openers that build a branch-filtered query can then live in their own part, probably a separate file in the same namespace. I still need to check that the other declaration uses the same name and namespace and doesn't duplicate any existing method name.

ShowAttendenceImport moves from the Process region to the Settings region. Its arguments stay exactly as they are: same form name, caption, table and query. So this is grouping only, and callers don't change.

For the filter, branch 0 must mean "no filter". A positive branch number should restrict rows to employees whose BranchNumber matches. The main form will probably need an entry point like ShowReportShiftAllotted that takes the branch. The test should insert employees in two branches and open the report for one of them. It should assert that the screen is not editable and that only that branch's employee appears. Then it should close the screen, reopen the report with 0, and check that both employees appear.